The table that says which cure modes each MachineModel8 device supports is hard to maintain. Its rows use opaque placeholder names (M51 to M62, M130 to M158) that do not match the product names printed on the devices. The constant-pressure mode is called CMODE rather than CPAP. Anyone checking or extending the table has to cross-reference elsewhere to know which device a row describes. We want the devices named by their real model names, such as CA820M or AXP30Pro, and the constant-pressure mode named CPAP. Every device must keep exactly the modes it supports today.

Today `ModelToModes` is a static dictionary keyed by `MachineModel8` with a `CureMode[]` per model. `GetSupportedModes` returns the entry for a model. The check below it does a linear `Contains` over that array, and a model with no entry supports nothing at all, not even the constant mode. The behaviour is sound. The trouble is that every key is a meaningless label such as `M57` or `M146`, and the mode that appears in every row is `CMODE`. A reviewer cannot tell whether `M139` is meant to be a bilevel device without looking the label up somewhere else.

The fix I want is to rename the enum members themselves, not to annotate the table. A cheaper route exists: add descriptively named aliases to the enums alongside the old ones. That breaks here. An alias with the same underlying value is the same dictionary key. If someone later writes a row against both names, the initializer throws when the class is first touched, as the summary comment already warns. Aliases would also leave two names for every device indefinitely. A straight rename keeps one name per value and makes the table readable on its own.

The table content must not change in substance. There are 12 entries in the first block and 29 in the second. Each old row maps in order to one real model: CA820M/W/plain, BA825 variants, ST830 variants, AU830Pro, SV825W/M, then the AXP/ZEU/NYX families at 20, 25 and 30, and finally AXP30Pro and ZEU30Pro. Each new row must carry exactly the mode list its predecessor had. For example, the Pro models keep all eight modes, the SV825 pair keeps CPAP, ASV and AutoASV, and the 30-series keeps CPAP, S, T and ST. The rows involve only a rename and no re-grouping. The doc comment and the inline comment on the scan should say CPAP instead of CMODE so the prose matches the code.

Edge cases are mostly about what sits outside this table. If `MachineModel8` or `CureMode` values are persisted or sent over the wire by number, the numeric values must stay exactly as they are. I only change the identifiers, and I need to check the enum declarations to confirm that no explicit values shift. If anything serializes these enums by name, for example through `ToString`, JSON or config files, the rename changes the output. Those call sites probably need a look, and a translation for stored data may be needed. Any unknown model must still return false for every mode, including CPAP.

Other files have to move together with this one. The enum declarations for both types need the new member names. Every reference to `CureMode.CMODE` and to the old model labels elsewhere in the project has to be updated. The compiler will catch the direct references, but not string-based lookups, reflection or resources keyed on the old names. Those need a manual search.

Tests should pin the mapping so a future rename or reorder cannot silently drop a mode. For each model, the supported set should equal the expected set, and there should be 41 mapped models in total. Every mapped model should include CPAP. One value outside the dictionary should yield an empty result and false for CPAP. If numeric stability matters, a test should assert the underlying integer of a few renamed members against their previous values.